Passengers following a leader board the bus straight from wherever they stand once the leader starts boarding or sits down, instead of walking to the door first. Exiting passengers also don't remember which door they are leaving through. Both should behave like normal passengers.

When a follower's leader (fallowPassenger) reaches State.EnterBus or State.Sitting, the follower calls SetState(State.EnterBus) at once. It skips the walk to the door and starts boarding from its spawn area, which looks like a jump. MoveTo already walks a passenger to a target and then enters a given state. So I will call MoveTo(moveToTransform, State.EnterBus) and reuse that movement rather than building a separate path for followers. I still need to check that moveToTransform is set for followers at that point. It is probably the door entry used by ordinary passengers. The branch that sends a passenger back to FallowPassenger when the leader leaves the spawn plane stays as it is.

In the exit path, GetNearestDoor picks a door and its path is used, but currentDoor is never updated. Any later logic that reads currentDoor probably acts on a stale door or a null one, so I will assign it there. A test should check two things. First, a follower whose leader boards walks to the door before entering EnterBus. Second, an exiting passenger's currentDoor matches the nearest door it walks out of.